Two problems need fixing. First, turning on "force widescreen" on a 4:3 display leaves the game at 1280x960 instead of switching to 1280x720. The widescreen flag also stays off, so the wrong wallpapers are used. Second, a damaged or truncated save file is not handled well. Loading should finish, storage should count as acquired, and a fresh save with no high score should be used. The player should see the notice "The save game could not be read. A new one is used." Both cases need tests so they do not come back.

In ForceScreenSize, the forced-widescreen branch only re-applies 1280x720 when SCREENWIDTH is not 1280 and SCREENHEIGHT is not 720. On a 4:3 display the game runs at 1280x960, so the width already matches and the whole branch is skipped. That branch also never sets IsWideScreen. Because the wallpaper reload is keyed on IsWideScreen flipping against lastState, the "_sd" pictures stay even after a switch. The non-forced branch sets the preferred back buffer sizes, but within this method nothing calls ApplyChanges after them, so it probably does not take effect there.

The fix is to use "width or height differs" and to set IsWideScreen to true once 720p is applied. This lets the existing lastState comparison reload the "_ws" wallpapers without any new mechanism. I also call graphics.ApplyChanges at the end of the non-forced branch so that leaving forced mode really restores the display's own size.

To test this without real hardware, I change the DisplayMode's Width and Height to 1024x768 through reflection, which needs the Graphics namespace imported. A plain ForceScreenSize should then give a viewport height of 960 and no widescreen. I then set SCREENHEIGHT to 960, as the game reads it at start-up on that display, turn on OptionsForceWidescreen, and expect 720 with IsWideScreen true. The width, height and SCREENHEIGHT must be restored, and ForceScreenSize run again, so later tests see the normal mode.

For the save, I write a truncated "<SaveGame><HighScore>12" into savegame.sav under TestGame.SaveFolder, mark StorageHandler as loading, and call LoadGame. The test pins down four things: IsLoading goes false, StorageAcquired is true, the new PlayerSaveGame has a HighScore of 0, and TestGame.Notice carries the exact message. The StorageHandler side that catches the read failure still needs a look to confirm it matches these expectations. Afterwards I put the kept save back, set RoundManager.PlayerHighScore to 12345, schedule a save and wait for it. That way the file on disk is valid again for the other tests.